Every video uploaded to YouTube gets the "Autos" category, whatever category the user picked for it. Each upload should carry the category chosen for that video, so videos are filed correctly and do not have to be fixed by hand on the site afterwards.

When the uploader builds the new video, it sets the title and description from strTitle and strDescription. The category is different: it is always a hard-coded "Autos" MediaCategory with the categories.cat scheme. The per-video category is already kept in strCategory next to the other fields and is never used, so the user's choice is lost. The fix is to pass strCategory into the MediaCategory in place of the literal. The scheme stays as it is. I am not adding a new lookup table, because the value should already be a term that scheme accepts.

One edge case is an empty category. A video added without one probably leaves strCategory blank, and that needs a look, along with whether the remote side rejects such an upload. Apart from that spot, at the field declarations, I am also renaming the settings type. VideoSettings becomes UploadSettings here and in the other class that holds vSetting, so every reference to it has to change as well. A test should check that the category given for a video appears as the MediaCategory on the upload request.